Two bugs need fixing. CreateUser lets a duplicate client through when the mobile number arrives as "+380…", because the uniqueness check compares the raw number against stored numbers that have no prefix. UpdateRequest saves the request's city from a caller-supplied CityId instead of the city the chosen street belongs to. Both should behave consistently.

In the CreateUser path, isUniqUser runs before request.mobtel has its "+380" prefix removed. The stripping happens only later, after the district and city lookups. So a caller who sends "+380" plus an existing number gets past the uniqueness check, even though the same number is stored without the prefix. I'll strip the prefix right after the null-request guard so every check sees the normalised number. The tel field has its own stripping further down and doesn't feed the uniqueness check here. In UpdateRequest, bps_application.city_id is set from request.CityId, which the caller may leave out or get wrong. The code already resolves a city object alongside the street, so I'll use city.id to keep the city consistent with the street.

For tests, CreateUser should be called again with "+380" plus an existing phone and should be refused with 106 "User Exist". UpdateRequest should be called without CityId and should still store city_id 1 together with street 2, house 3 and flat 7.